The receive-side decoding code carries clutter, such as a buffer enumerator that is created but never used and a redundant numeric cast. Similar leftovers sit in nearby drawing and lookup code. I want it tidied so it reads plainly, with decoded Morse output unchanged.

In the decoding loop, the method asks `cwRxBuffer` for an enumerator before the `while (--n >= 0)` loop. It never reads from it: each element comes from `Dequeue()` instead. Getting an enumerator from a queue does not change the queue. Dequeuing would make that enumerator invalid, but since nothing ever uses it, deleting it has no effect. Where a finished character is appended, `MorseTegn` receives `(int)(værdi - 1)`. `værdi` is probably already an int, which makes the cast noise. I still need to check its declaration and the parameter type of `MorseTegn` before dropping the cast, because if `værdi` were wider the cast would matter. The "subtract one because E is at index 0" logic stays as it is.

This belongs to a wider sweep of the same kind in the other files: unused pens, brushes and locals, a pass-through temporary, and casts that add nothing. None of it changes behaviour, except that an empty `tegn` no longer throws at `tegn[0]`. A test should feed a known element sequence and confirm the decoded text is the same as before. In particular, a value of 1 must still decode to E, and a zero tempo must still return early and leave the previous text in place.